The Shop test database has no table without a primary key and no table made up only of key columns. Data scripting for those shapes, which can produce invalid scripts, is therefore never exercised. Add such tables to the fixture so their data scripts get tested, and keep the existing listing and export expectations correct.

The listing test asserts that SQL.GetDatabaseTables returns exactly four Shop tables: dbo.Customers, sales.OrderLines, sales.Orders and sales.Shipments. The fixture is being extended with dbo.ImportLog, which has no primary key, and sales.LineExchanges, whose columns are all key columns. Exact-match assertions elsewhere will then fail. Those include this table list, the exported CSV file names and the count of INSERT INTO statements in the database data script.

I'm updating the expected array to six names in ordinal order, with dbo.ImportLog after dbo.Customers and sales.LineExchanges ahead of sales.OrderLines. I'm keeping it an exact comparison rather than a subset check so that the fixture and the listing stay tied together. Where the real behaviour gets pinned down is the companion data-script tests. With no primary key, Update should produce nothing, and the insert modes should still emit plain INSERTs. For an all-key table, InsertNewUpdateExisting should emit only an IF NOT EXISTS guard around the INSERT, with no UPDATE.